The result type that every server call and SDK step reports back through is being renamed across the project, and this mode's code no longer builds against it. PlayerSearchMode still refers to the old result type. It uses it in its result check, in its switch on the error origin, in its user-search callback and in its fatal-error restart test. Bring this file in line with the renamed type so the project compiles again. Player search should behave exactly as it does now: the same popups, the same server error handling, and the same restart on a fatal error.

PlayerSearchMode names BrinovelResult in six places. CheckResult takes one. Its error branch switches on result.errorTag, using the SERVER, NETWORK and UNDEFINED cases together with the default. OnUserSearchResult takes one as its first parameter. That method also compares result.errorLevel against FATAL before calling TelteRexController.Instance.Restart. The result class now lives as MaldivesResult in the TelteRex namespace. The service delegates this mode probably subscribes to now take MaldivesResult, including RankerMatchService.OnSearchResult and RevengeService.OnRequestUser. So the old name fails to compile, and handlers written against it would no longer match those delegate signatures.

The new class keeps the members this file uses: isSuccess, errorLevel, errorTag and errorCode. It also keeps the ErrorTag values SERVER, NETWORK and UNDEFINED and the ErrorLevel value FATAL. So a straight rename of the type in each reference is enough, and the logic stays untouched. I could add an alias or a thin wrapper type under the old name instead. But the related services are moving to MaldivesResult directly, and a second name would only confuse readers. The class also adds a CLIENT tag and a KAKAO tag. This switch lets those fall to its default branch, which shows UIPopupShortcut.CreateServerRequestFailed with the result. That matches what the default branch already does for any tag without its own case.

I still need to check that the file has the TelteRex namespace in scope, that the cast of errorCode to ExceptionCodes still resolves, and that no other reference to the old name remains here. A test should drive OnUserSearchResult and CheckResult with results built by MaldivesResult.CreateError. It should confirm that a FATAL error still triggers Restart, that a SERVER error still goes through the ExceptionCodes switch, and that a network error still shows the request-failed popup.